Clicking Options on the main menu does not bring up the options board with its settings entries. The menu just settles back on the main menu, so players cannot reach settings from there. Choosing Options should show its own board, and Back should return to the main menu.

In MainMenuProcessor, the branch that handles a pending nextState of MenuState.Options sets currentState to MenuState.Main and clears nextState to NoState. So the transition animation runs, but the menu lands back on Main instead of Options, and the options entries such as Text_Settings never appear. The comment on the Settings branch also claims that Settings, Options and Main all fall back to the main menu. That was probably an assumption from when Options had no board of its own. I want Options to become the current state, the same way the other menu targets set their own state.

The fix is to assign MenuState.Options in that branch. Settings should keep falling back to Main, and the comment needs updating to say so. I also need to check that rendering for the Options state actually shows its board, and that the back entry (Text_Back3) leads to Main. A test should cover this: clicking Text_Options shows Text_Settings and hides Text_NewGame, a second click while the board is rising is ignored, and Back3 restores the main entries.